MaterialGraphWindowController subscribes to the static CompanyMaterialBar.OnCompanyMaterialClicked and MaterialBarController.OnMaterialClicked events and never unsubscribes. A destroyed controller stays referenced and can still receive clicks. Like the other UI controllers being fixed, it should leave no handlers on those events once destroyed.

Right now Awake attaches OpenMaterialSellPanel to CompanyMaterialBar.OnCompanyMaterialClicked and GetCompanyMaterial to MaterialBarController.OnMaterialClicked. Both events are static, so the delegates live beyond this MonoBehaviour. If the object is destroyed, for example on a scene reload, the static events still point at it. The next click then runs a handler on a dead Unity object, and a recreated window adds a second subscription. The fix is a matching OnDestroy that removes both handlers.

OnDisable would be the wrong place, because subscribing in Awake is probably meant to keep the window hearing clicks while it is inactive. LeftSideController states that intent for its own Awake subscription. Removing a freshly constructed delegate of the same method and target works because delegate equality compares method and target, not instance identity. The old comment about never unsubscribing needs updating. A test should destroy the controller and then raise both events, and it should find no call and no exception.